Loading data trees goes wrong in three ways. In binary mode, a multi-string that contains an empty item does not load back properly after saving. A multi-wide-string loaded into an entry that was once that type but now holds another type, such as an integer, does not load. In text files, a comment after a value on the same line, as in "Port=5 ;port" or "Host=box;name", is not reliably treated as a comment. Saved data should load back exactly, and comments should never leak into values.

In the binary key loader, the multi-string case reads each item with ReadAnsiString and then adds it and subtracts 4 plus its length from les. For an empty item the reader probably returns null, so the Add stores null and l.Length throws. The fix is to fall back to an empty byte array when the reader returns null. The multi-wide-string case has an inverted guard: it creates a fresh MWideStrValue only when the field is already non-null. When I write an integer over a value that used to be a multi-wide-string, the field is probably cleared to null, so the loader then adds to null. Creating the list every time is simpler and also drops stale items, so I will do that rather than flip the condition.

The text line parser checks for the comment marker with MCDataTree.Substring(S, i, i + FComment.Length - 1). The third argument looks like a length, not an end index, because the slice is compared with FComment. With the current call, the slice grows with i, so a comment is found only at an early position, and mid-line comments end up inside the value. Passing FComment.Length fixes this without touching the quote handling in inString.

The test should pin down three things. First, a binary save and load of a multi-string with an empty item followed by "b" gives "" and "b". Second, saving a multi-wide-string to a stream, overwriting it with WriteInteger, and reloading via LoadKeyFromStream gives back exactly "x". Third, a text file with "Port=5 ;port" and "Host=box;name" reads back as 5 and "box".